The command type names used across the business layer are being brought onto one consistent, readable naming scheme. The command dispatcher and BusinessModule already use the new names, such as Heart, Leave, Reconnect and EndBusiness. This manager still queues commands under the old Enum-prefixed names: upload record, final end, heartbeat, reconnect, stop talk, upload recommendation, end consult and leave. It should queue these commands under the current names so the solution builds. Each command must still reach the same handler it did before, with its data and business count unchanged.

Each of these manager methods builds an OldCommand, sets its type from OpCommandType, sometimes fills data and busicount, and calls AddCommand. The business manager's command worker does the real work on its own thread. Right now the types are written as EnumUploadRecordFile, EnumFinallyEnd, EnumSendHeart, EnumReConnect, EnumStopTalk, EnumUploadRecommand, EnumEndConsult and EnumLeave. The dispatcher's switch and BusinessModule now use the new scheme, for example Init, Login, Reconnect, Heart, Leave and EndBusiness. So this file is probably the part still tied to names that are going away, and it will not compile once the enum is cleaned up.

The fix is to move every command this file creates onto the new member names. I keep the method bodies as they are apart from that. This is not a one-to-one trim of the prefix. Some old names describe the caller's intent, while the new ones describe the operation the worker performs. EnumSendHeart becomes Heart and EnumReConnect becomes Reconnect. EnumStopTalk becomes EndTalk and EnumUploadRecommand becomes UploadRecommandResult. The one needing the most care is EnumEndConsult, which maps to EndBusiness. The dispatcher routes EndBusiness to HandleEndBusiness, and that is the end-consult path. EnumUploadRecordFile maps to UploadRecord, EnumFinallyEnd to FinallyEnd, and EnumLeave to Leave.

I could keep the old names alive as aliases on the enum so this file stays untouched. That would leave two spellings for the same operation and defeat the point of the cleanup. It also makes it easy for a future caller to pick the wrong one. Moving the callers over is the cleaner choice.

Several details around the type assignment must be preserved. The heartbeat still carries status in cmd.data, with -1 as the default that is passed along. The end-talk and end-consult commands still carry endtype in data and BusinessDmn.Instance.busicount. The end-consult command is still queued with repeats allowed, because StopTalk and DisConnect can both reach it. The leave command still carries its type, and the finally-end path still sets the leave time afterwards. None of this should change.

Other producers of these commands elsewhere in the solution probably need the same treatment. That includes other managers, the UI, and anything that switches on or logs the type names. They still need a look, as does whether any code stores the enum by name rather than by value. The comments that mention old command names should be updated too, as was already done in BusinessModule and the workstation code.

A test should pin down the mapping rather than the spelling. For each public method here, a test should capture the queued OldCommand and assert that its type is the one the dispatcher sends to the intended handler. Heartbeat must go to HandleHeart, end consult to HandleEndBusiness, reconnect to HandleReconnect and leave to HandleLeave. The test should also check that data and busicount are carried through unchanged. Beyond that, a clean build of the whole solution is the main check that no stale name remains.